The algorithm-identifier classes, along with the Elgamal, public-key and PKCS#8 code, still take their ASN.1 tag constants (OBJECT, SEQUENCE, NULL, INTEGER) from the SBASN1 global class. The tree types they work with (TElASN1ConstrainedTag, TElASN1SimpleTag, WriteASN1TagData) all come from SBASN1Tree. Every reference to these tag constants should come from the same SBASN1Tree globals so the code builds against one consistent source. Parameter parsing and encoding must not change. In particular, the ECDSA-specified hash OID and the NULL parameters must still load and save exactly as they do now.

In this identifier class, LoadParameters accepts two forms of hash parameters. The first is a bare OBJECT in field 1. The second is a SEQUENCE with exactly one field, and that field is an OBJECT. Either form is passed to GetHashAlgorithmByOID. Any other non-null shape throws EElAlgorithmIdentifierError. A two-field tag whose second field is not NULL is also rejected. SaveParameters writes a bare OBJECT carrying the OID for FHashAlgorithm when FAlgorithmOID matches SB_OID_ECDSA_SPECIFIED, and writes NULL otherwise. All of those tag checks and assignments reach into SBASN1.__Global for the constants, while the tag objects themselves come from SBASN1Tree. That mismatch is what I want to remove. The tag constants belong with the tree API, and the consumers should depend on one module rather than two.

I'm qualifying every reference explicitly as SBASN1Tree.__Global.SB_ASN1_*. I'm not relying on a using-static import in these files because the surrounding code already writes fully qualified names, such as SBASN1Tree.TElASN1SimpleTag. Keeping that style avoids guessing which global wins. The PKCS#8 file is different: it imports SBASN1.__Global statically, so it gets an extra using static for SBASN1Tree.__Global. I still need to check that no unqualified SB_ASN1_* name there becomes ambiguous if both globals define it. The Elgamal code casts to Byte. The cast stays, but I should confirm that the SBASN1Tree constant's type converts the same way for TagId.

The same substitution applies to the sibling identifier classes: the DSA-style P/Q/G SEQUENCE checks, the NULL-only and NULL-writing variants, and the BLAKE2S DSA check. It also applies to the DH integer in the public-key code. Other files that still reference the old constants need a search, because a missed one would keep the split alive.

The main risk is a silent value difference. If any SBASN1Tree constant differed numerically from its SBASN1 counterpart, decoding would start rejecting valid input without any compile error. Tests should pin down the following for this class:
- A bare OBJECT hash OID loads.
- A single-element SEQUENCE wrapping an OBJECT loads to the same hash algorithm.
- A SEQUENCE with two elements is rejected.
- NULL parameters are accepted.
- A non-NULL second field is rejected on the non-specified path.
- A round trip of SB_OID_ECDSA_SPECIFIED produces byte-identical output.

The sibling classes need similar round trips:
- The DSA form with exactly three INTEGERs is accepted, and a fourth field is rejected.
- The form that requires at least three INTEGERs still accepts extra fields.